The overlapped-joint weld size check takes its minimum fillet weld size from the thickest of the chord and both branches. That is too conservative. The minimum should follow the thinner part joined at each weld, with the most demanding joint governing. Otherwise valid weld sizes get rejected.

Right now CheckWeldSize converts WeldSize to sixteenths with DesignCodeAISC.WeldSizeToWeldD. It compares the result against m_designCode.MinimumDofFilletWelds, fed with MathEx.Max of the chord, overlapping branch and overlapped branch thicknesses. So one thick chord raises the minimum for every weld, including the weld between two thin branches. The minimum fillet size for a joint should depend on the thinner of the two parts it connects.

This connection has three welded joints: overlapping branch to chord, overlapped branch to chord, and overlapping branch to overlapped branch. For each I take Math.Min of the two thicknesses, and the largest of those three governs. That keeps a single integer constraint, the same shape as today's call. I'll update the comment to match. A test should use a thick chord with thin branches and check that the required minimum now follows the thicker of the two branches rather than the chord.